ProductionPlanningRepository cannot currently be built by the Main API's dependency container in isolation. It depends on a context type and an ERP-integration namespace that the data layer does not provide, and it has no constructor. Integration tests need to resolve the repository per request scope against the real `sphereContext`. Parser errors should also be loggable without an exception.

Right now the repository holds a `SphereContext` field and a logger. Nothing visible assigns them, and it imports `Main.Services.ProductionPlanning.ErpIntegration`. The data layer exposes its context as `sphereContext` in `Pelrinor.Sphere.Api.Data.Context`, which the other partial files and the new tests already use. So I change the field type and the using to match, and I add an explicit constructor taking `sphereContext` and `ILogger<ProductionPlanningRepository>`. That way the scoped `[SphereService]` registration can inject both.

Other partials are changing to match. `AddActionErrorLog` callers move to `LogParserError`, `actionId` becomes `int`, and the summary method takes `LazyLoadArgs`. Some failure paths have no exception to pass, so I give `exception` a default of null. The existing body must then cope with a null exception when it builds the comment text, and that still needs a look. Tests should check a few things. The repository resolves from the container. `GetParserAction` finds a stored action. `LogParserError` writes the comment for a known action and leaves an unknown id untouched without throwing.